The point, plot area and related chart interfaces in the excel.excel binding name their Excel types by partly qualified paths such as excel.excel.Border or excel.office.XlDataLabelsType. Inside the excel.excel namespace, C# can resolve these paths to the wrong place, so the declarations fail to compile or risk binding to the wrong type. Every such member should refer without ambiguity to the intended excel.excel or excel.office type. Signatures, overloads, COM member layout and interface identifiers must stay exactly as they are, so existing callers and the COM mapping keep working.

In IPoint today, every member that returns or takes an Excel type spells it out as a partly qualified path. Examples are excel.excel._Application for getApplication, excel.excel.XlColorIndex for the marker colour index accessors, excel.excel.ChartFormat for getFormat, and excel.office.XlDataLabelsType as the first parameter of both _ApplyDataLabels and the ten-argument applyDataLabels. The attributes in the same file already use global::IKVM.Attributes.ThrowsAttribute, so the file mixes anchored and unanchored names.

I think the trouble comes from how C# resolves the first identifier of a qualified name. The sibling interfaces are declared inside namespace excel.excel. There, the leading identifier excel is looked up from the innermost scope outward. Inside namespace excel it finds the nested namespace excel.excel before it reaches the top-level excel. So excel.excel.Border is read as excel.excel.excel.Border, and excel.office.XlDataLabelsType as excel.excel.office.XlDataLabelsType. Neither exists, and the compiler rejects them. IPoint most likely sits in the same namespace and has the same problem, though I should confirm its namespace declaration.

The fix I prefer is to prefix each of these type references with global::. That anchors lookup at the root and leaves no room for the nested namespace to capture the name. I could drop the qualification and write Border or XlColorIndex as simple names, since they live in the enclosing namespace. But that fails for the excel.office types, and it makes the excel.office versus excel.excel split less visible. One comment in IPlotArea explicitly warns readers about that split. A using alias or renaming a namespace would also work, but both reach beyond these declarations and touch every consumer. global:: matches what the generated files already do for System.String, IKVM attributes and, in places, com.jniwrapper.Int32.

I need to keep edge cases in mind. The excel.office types must stay excel.office under global::, not drift into excel.excel. That applies to XlDataLabelsType in both applyDataLabels variants and to XlChartElementPosition on the plot area. The array overload and the parameterless applyDataLabels take no typed label parameter, so they need nothing. References to com.jniwrapper types are not affected by the excel collision, so I leave them alone. Nothing else in the signatures changes: names, parameter order, ThrowsAttribute contents, comments, and the interface identifier and DISPID constants stay exactly as they are.

The same edit is needed across the sibling chart interfaces. These include IPlotArea and its namespaced counterpart, the interface with Backward and Forward members, and the marker-style interface. Probably more files in the binding need it too. I should search the whole project for any remaining unanchored excel.excel. or excel.office. prefix inside namespace excel.excel, including in implementing classes, and treat them all the same way. Otherwise the build will still break in the files I miss.

For verification, the main check is that the project compiles cleanly. Beyond that, I would add a small reflection test. It should assert that the first parameter of IPoint.applyDataLabels with ten arguments is excel.office.XlDataLabelsType. It should assert that getFormat returns excel.excel.ChartFormat and setMarkerStyle takes excel.excel.XlMarkerStyle. For IPlotArea, getPosition should return excel.office.XlChartElementPosition. That pins down that anchoring did not move any type to the wrong namespace.